The web-view pages in the equipment views crash when a navigation event arrives without a URL. The Navigated handlers inspect the event's URL to pick the page title, swap toolbar items, pull out a serial number, and finish the search/filter flow. When that URL is missing, the app throws instead of simply skipping the routing. A navigation with no URL should be tolerated quietly, with no crash and no page-specific action, and pages that do report a URL should keep behaving as they do today.

In this Navigated handler I first evaluate currentPage() in the web view, but only to log the result. All the routing depends on e.Url. There is an if/else-if chain on "Trajectory", "EquipmentOverview", "/machine/ebook/" and "ServiceManual" that clears the toolbar or restores FilterIcon and sets PageTitle. After it come a separate "SerialNumber" check, which uses IndexOf on "SerialNumber=", and a "search" check, which reloads the overview with the query. Each of these calls e.Url.Contains directly. So when the platform raises a navigation with a null Url, the first Contains throws and nothing after it runs.

The fix is to guard each Contains call with e.Url != null. I could instead return early at the top of the handler, but the chain ends in a final else that sets PageTitle to EquipmentMapView. With per-condition guards, a null URL falls through to that default, so the title is still set. An early return would skip it. The IndexOf and substring work happens inside the "SerialNumber" branch, so the guard covers it too. The same unguarded pattern exists in the sibling views: one checks "?SerialNumber" and "search", another uses "search" before reloading CurrentWebView. I'll guard those the same way so every view behaves alike.

A test should raise Navigated with a null Url and check that no exception is thrown, that the title falls to the default where this handler has one, and that Source is not reloaded. It should also check that real URLs for Trajectory, the ebook, ServiceManual, SerialNumber and search still route as before. The "search" match is still a plain substring check, which this change leaves as it is.